When the customer-by-year report in GetValuesFromDataTable hits a row it cannot place, for example a year outside the selected range or an empty one, it quietly returns a partial list. Users then get a report with customers missing and no warning. The failure should reach the caller instead.

Right now GetValuesFromDataTable wraps all of its work in a catch that writes the exception to the console and falls through. The method then returns whatever rows were built before the failure. One trigger is the indexer dictionary[entityKeyId][dateYear] in the SetMonthValue call. It throws KeyNotFoundException when a row's year is empty or lies outside the pre-filled range. That one bad row ends the loop, and every later customer is silently dropped. A truncated list looks like a valid report, which is worse than an error.

The smallest fix is to rethrow from the catch with a bare throw, so the stack trace is kept. I keep the console write for diagnostics. I could instead skip bad rows and go on, but that would still hide data problems. The summary and the inline comment both describe the old drop-and-return behaviour, so they need updating too. Callers probably need a look, since they may now see exceptions they never got before. A test should feed a DataTable with a year outside the range and check that the exception reaches the caller, rather than a shortened list coming back.